The works-library view model no longer builds. Its date filter still uses the old English members of `GetDataDateType` (RecentWeek, Yesterday, WithInTheMonth, RecentMonth, NatureMonth, All), but the enum and the filter list that fills the date dropdown now use Chinese-named members. The file also has `using` directives for namespaces that the project no longer resolves or needs. I want the file to compile again against the current enum and references. The default "recent 7 days" selection and each filter's start-time calculation must behave exactly as they do now, so that searching by date keeps working.

Right now the constructor finds the entry in `MyMenuSearchViewModel.DateTypeList` whose `Label` equals `GetDataDateType.RecentWeek.ToString()` and checks it. A switch later converts the chosen date type into a start string `sT`. It goes back 6 days for the recent week, starts at yesterday's 23:59:59, uses `AddMonths(-1)` for "within a month", goes to Monday of the current week, goes to the 1st of the month, and uses an empty string for all time. The list that feeds the dropdown now builds its labels from `本周内`, `本月内` and `全部`. So the enum members have been renamed, and every reference to the English names here fails to compile.

I have to map each branch by what it computes, not by its old name. Some old names did not match their logic. The `Yesterday` branch starts at the last second of yesterday, so it really selects today, and it becomes `今天`. The `RecentMonth` branch counts back to Monday, so it is a "this week" filter and becomes `本周内`. `RecentWeek` becomes `最近7天`, `WithInTheMonth` becomes `一月内`, `NatureMonth` becomes `本月内` and `All` becomes `全部`. I keep the bodies of the cases unchanged, including the Sunday-as-6 weekday arithmetic and the clamping comment on `AddMonths`. This is a rename only, with no change in behaviour.

There is another way: keep the English names and add aliases in the enum. I do not want that. The labels come from `ToString()`, and aliases with the same numeric value would make the label text unclear. The rest of the module is moving to the Chinese members, so this file follows it.

The stale usings come next. `AddinService.Interface.ResourcePlayer.ViewModel`, `RalmeNix.CommonUIControl.PaginationControl.ViewModel`, `NorteTra.Aiplayer.Avcore35` and `AddinService.Enum.WorksLibrary` go. I think they are either gone or unneeded, and `AddinService.Enum.WorksLibrary` may also conflict with the `GetDataDateType` that `RalmeNix.WorksLibrary.Enums` provides, which would make that name ambiguous. I add `RalmeNix.LaunchMVVM.ViewModel`. Some base or helper type that used to come in through the dropped namespaces probably resolves from there now. I should confirm which one after building and not assume it.

Other files need the same cleanup: dead usings in the views and controls, the `本周`/`本月`/`全部时间` labels in the date list, a `Convert` alias where the folder namespace hides `System.Convert`, a call that now takes `ref` instead of `out`, and a `TaskResultGroupInfo` alias. Those fixes go in their own files, and I leave them there. One risk here: `FirstOrDefault(...).IsChecked` will throw a null reference if no entry has the label `最近7天`. The part of the list I have looked at contains `本周内`, `本月内` and `全部`. I still need to check that it also builds a `最近7天` entry. Otherwise the constructor crashes even though the code compiles.

A test should build the view model and check that exactly the `最近7天` entry starts out checked. It should also fix the time service to known dates and check each branch's `sT`. A Wednesday should give that week's Monday for `本周内`. A Sunday should go back 6 days. The 31st of March should give the last day of February for `一月内`. The 15th should give the 1st for `本月内`. `今天` should give yesterday at 23:59:59, and `全部` should give an empty string.